The category and favourite actions in this controller are hard to read and easy to get wrong. Permission checks pass bare numbers cast to the permission enum. The optimistic-locking failure is returned as a cast negative number. Several variable names say the opposite of what they hold: a list called a count, a success total called a fail count, and card GUIDs called categories. Please make this code say what it means, with named values and honest names, so reviewers can check the permission logic and result messages at a glance. Runtime behaviour and the messages users see must stay exactly as they are.

Today the favourite add and remove actions collect failing category GUIDs in a list named errorCount. They then compute targetCount minus that list's size into a variable named failCount and pass it as the second argument of the result message. That value is really the number of successes, so the name describes the opposite of its content. Anyone editing the format string or resource text could easily swap arguments on the strength of that name. The numbers themselves are right. Only the names mislead.

The change-category, copy-contact and delete-contact actions deserialize the request into selectedCategories, but every loop treats each element as a cardGuid. The result list is called ResultParser, which says nothing about what it holds: the cards that were actually moved, copied or deleted. I'll rename these to selectedCardGuids and processedCardGuids, and rename errorCount and failCount to failedGuids and successCount. The argument order in each string.Format call stays the same, so the rendered messages and JSON payloads are byte-for-byte unchanged.

The bigger readability problem is the magic numbers. Every category-management permission check passes (WCCPermissionType)16128. The card-move checks pass (WCCPermissionType)4096. The update paths that detect a stale edit return unchecked((RetCode)(-100)). A reviewer can't tell from 16128 whether it's the right mask without decoding bits. I want the call sites to read WCCPermissionType.CategoryManage, WCCPermissionType.CardMove and RetCode.ErrorOptimisticLocking. If those members don't already exist on the enums, I'll add them with exactly the same underlying values. 16128 is a multi-bit mask, so CategoryManage must equal that composite value, not one of its bits. CheckIfAccountHasPermission probably does a flag comparison, and a different value would quietly change who passes. Likewise ErrorOptimisticLocking must be -100, because callers of the update methods may compare against that code.

I'm not taking the alternative of pulling these numbers into local private constants in the controller. The values belong to the permission and return-code domains, and other controllers test the same things. Named enum members give one definition that every caller shares. The neighbouring controllers are getting the same treatment: literal RetCode comparisons and node-type integers are being replaced with enum names, and a misnamed local enum is being dropped. So I should search the rest of the project for other (WCCPermissionType) casts and negative RetCode casts and update them in the same pass. Otherwise the codebase ends up half-migrated.

Some behaviour deliberately stays put. SaveChanges is still skipped when every item failed, because the failedGuids.Count != targetCount condition is untouched. In the favourite actions, guidData still gets every requested GUID regardless of success, and finalGuid still receives createdGuid even on failure. In the change-category flow, notfoundTotal still lumps permission denials together with missing cards. None of these change in this pass. This is a naming and literal cleanup only, and I don't want behavioural edits hiding inside it.

Tests should pin down the values, since that is where a mistake would be silent. (int)WCCPermissionType.CategoryManage should equal 16128, (int)WCCPermissionType.CardMove should equal 4096, and (int)RetCode.ErrorOptimisticLocking should equal -100. For the favourite actions, a test with a mix of succeeding and failing repository calls should check that the message carries the target count, the success count and the failure count in that order. It should also check that the data list is unchanged. For the move, copy and delete actions, a test should check that only cards passing the permission and deletion checks appear in the returned list.